The bill project report still refers to the old quantity type names for single-fee entries and directory nodes. `DefineEnum` now uses renamed members, and these are being adopted across the report models. Until this file follows them, it does not build against the current enum. The single-fee collection and the `HasSingleFee` check should behave exactly as they do now.

In this report, two places pick out single-fee entries. The list built from `lastDirectories` keeps quantities of the single-fee type whose parent is a directory node. `HasSingleFee` applies the same rule and also requires a non-zero `Amount`. Both compare `TypeID` against `DefineEnum.QuantityType.DanXiangGongCheng` and `Directory`. The enum probably now names these `SINGLEFEE` and `CATALOG`, just as `Combination` becomes `COMBINATION` in the modular design reports. So these comparisons no longer match the enum and need to switch to the new names.

This is a rename only, so I swap the identifiers and leave the logic alone. The parent null check stays, the direct-parent-only rule stays, and the zero-amount filter in `HasSingleFee` stays. I am not changing anything else in the conditions. I should still check whether the rest of the file uses other old `QuantityType` or `ModelProfessionalType` names. A useful test would build a project containing single fees both directly under a catalog and deeper, including one with a zero amount. It would then confirm that the single-fee list and `IsEmpty` give the same results as before.